The shared logger field in the Communication HTTP client base class, which derived clients such as the backup tasks client also use, is named `ll`. The name is cryptic, easy to misread, and out of step with the class's other fields, which use an underscore prefix and a descriptive word. Reading and reviewing the logging calls throughout the request code is harder than it needs to be. Please give the field a clear name that follows the same convention as its neighbours. This is a naming cleanup only, so logging output and request behaviour must stay exactly as they are.

The base client keeps the injected logger in a protected readonly field called `ll`. It is set in the constructor alongside `_loggedServersAddressing` and `_clientFactory`, and the same logger is also passed up to the base constructor. Every logging call in the request pipeline goes through this field. That covers the trace of the serialized body, the "Outcoming request - preparation" trace, the Debug branch that logs only cookie names, the Info line that skips successful "events-tokens/create" calls, the warning when response content cannot be read, and the warning before the file-stream error is thrown.

The problem is purely readability. `ll` tells a reader nothing, can look like "11" or "Il" in some fonts, and sits next to fields that all follow an underscore-plus-word pattern. I want to rename it to `_log`, which fits that pattern and makes each call site read naturally.

I also considered the usual C# convention for protected members, a PascalCase name such as `Logger`, possibly as a property. The class itself argues against that. Its other fields are underscore-prefixed, and a property would be a bigger change than this cleanup calls for. I also ruled out keeping `ll` and adding an alias beside it, because two names for the same logger is worse than one odd name. A plain field rename keeps the type, the readonly modifier and the assignment point unchanged.

Because the field is protected, the rename is not local to this class. Derived clients reference it directly. The backup tasks client uses it for the "Improper backup file destination" and "Empty backup id" warnings, the "Completing database backup process" and "Completing file backup process" info lines, and as the logger argument handed to `NetworkRetryPolicy.ExecuteAsync`. All of those references need the new name, or the build breaks. I will search the whole project for every remaining `ll` used as a member, since there are probably other subclasses beyond the ones I already know about. I also still need to confirm that the base class this one derives from does not already declare a member named `_log`. If it did, the new field would hide it and produce a warning, and it could change which logger a subclass picks up.

Edge cases are few because the change is a rename. The message templates, argument order and levels stay the same. That includes the comment noting that BaseAddr is logged even when baseAddress overrides it, the check that only cookie names and never their values appear at Debug, and the fixed marker text written when content is unreadable. The `IsDebugEnabled` check moves to the new name but keeps its meaning. The try/catch around the Info line and the skip condition stay as they are.

For verification, a clean build of the solution is the main guard, since a missed reference fails compilation. Beyond that, a test with a capturing logger should pin down that sending a request still emits the preparation trace. It should check that at Debug level the output contains cookie names and no cookie values, and that a failed request still produces the "Error Request" warning with its status code and path. For derived clients, one check that completing a file backup still logs "Completing file backup process" confirms they received the injected logger through the renamed field.